The query string for a one-time login link is built by substituting tokens into each configured value. Today those values go into the URL raw. Characters such as & or = or spaces can break or change the query string. Token output should be escaped so each parameter arrives intact.

The action builds QueryString by joining each key with its value. Each value is passed through context.ApplyAllTokens(kvp.Value) with default parameters. That gives plain, unescaped text. The result is stored with the hashed login record and later becomes part of a redirect URL. If a token resolves to something holding &, = or #, the query string gets split or cut short. The fix is to run token replacement with escaping for that context. I will pass new TokenParameters(context) with Context set to TokenUtil.eTokenContext.Escape. I escape per value rather than encoding the whole joined string, because encoding the whole string would also mangle the & and = separators the code writes itself.

The keys stay as literal configured text. Probably the other query-string-building actions, such as the redirect ones, need the same treatment and deserve a look. A test should check that a token value containing & and = survives as one parameter. It should also check that an empty token value yields an empty value and not a broken URL.